The tabbed page's redraw workaround uses a throwaway local named `a`. That name hides what the temporary page is for, so anyone reading or maintaining the code has to work out its purpose. The helper page should carry a descriptive name, and behaviour should stay exactly the same.

Two places in the tabbed page create a hidden empty Page, add it to Children and remove it again. The first is where the Termina tab becomes enabled. The second is inside the callback that sets enableTer to false and disables Children[3]. The comment explains the reason: setting IsEnabled alone does not refresh the tab bar, and the add-then-remove forces it to redraw. Both spots call the local `a`, which tells the reader nothing. I'm renaming it to `schedaFittizia` ("dummy tab"), which fits the Italian naming used in the rest of the project. It is a pure rename in both places. IsVisible stays false, and the add/remove order does not change.

I'm not pulling the trick out into a helper method. Two short occurrences don't justify a new member, and this stays a cleanup pass along with the other small tidy-ups (an unused local, an unused using, a redundant ternary). No new test is needed. A quick manual check should still confirm that the Termina tab's enabled state visibly refreshes in both paths.